Listing treatment units from a PTW Quickcheck database fails when a unit's trend data uses a modality that is neither photons nor electrons, such as protons. Such units should be listed normally, with each distinct energy reported once, rather than the request breaking.

EnergyProfile.Equals calls Type.Equals(other.Type) and WorklistName.Equals(other.WorklistName) as instance methods. Its own doc comment says both must be non-null on this instance. When either is null on the left-hand side, the comparison throws instead of returning a result. A profile built from a proton trend entry probably ends up with a null Type, because only photons and electrons get a value. Then comparing two such profiles, for example while collapsing repeated entries into distinct energies, fails.

I could map unknown modalities to some placeholder string, but that would give Type a meaning it doesn't have. The simpler fix is to make Equals tolerate nulls by using the static string.Equals. With it, null equals null and null differs from any value, and the ordinal comparison stays as before. I'll update the doc comment to say either side may be null. The exact float comparison on Energy stays. GetHashCode still needs a look for the same null issue.

A test should feed two proton entries for one unit at the same energy and assert that a single room with a single energy of 200 comes back.